The scene builder for the example host carries more surface than anything uses. SceneOptions has a switch for skipping the engine reset, although a scene built on a used engine is not something we want to support. BuiltScene exposes several objects that nobody reads: the GameManager object, the UIManager, and both cameras. The prop config is parsed in one place and threaded through helpers that do not need it. I want the builder trimmed to what callers actually use, and every build to start from a fresh engine, so that the API is smaller and the scenes are predictable.

Today SceneBuilder.Build calls EngineHost.Reset() only when SceneOptions.ResetEngine is true. That flag defaults to true, so leaving it alone is the normal path. Setting it false loads the scene on top of whatever the engine already holds, and I don't want to support that. BuildObjects also deserializes PropConfig into a Prop[] up front and hands it to FillPrefabManager and to BuildUI. FillPrefabManager then assigns pm.PropConfig from the same Text("PropConfig") anyway. BuildUI takes the options and the props as parameters. From the body I'm working in, it uses only scene's ScreenWidth and ScreenHeight and sets UIRoot, UIManager and UICamera.

The simplest fix is to drop the flag and make the reset unconditional. I'll move the reset note into Build's comment: a fresh engine, with the PlayerPrefs file kept. For the props, I'd rather FillPrefabManager parse them itself from pm.PropConfig.text than keep one shared array. That keeps the config and its parsed form in one place. It needs the JsonFx using in that file. BuildUI then shrinks to BuildUI(scene). On BuiltScene I'll keep GameManager, UIRoot and the screen size, and drop GameManagerObject, UIManager, UICamera and SceneCamera. The cameras and UIManager stay wired into the components that own them: SceneCamera.mainCamera and ui.UICamera still get set. Only the copies on the result object go away.

There is one small change in MakePropShow. It currently does GetComponent<PropShow>() ?? AddComponent<PropShow>(). With Unity objects, ?? skips the overloaded null check, so that line is misleading, and the placeholder objects passed in probably never carry a PropShow already. A plain AddComponent says what actually happens. Before I commit to that, I need to check every MakePropShow caller to confirm none reuses a GameObject that already has one. Otherwise it would end up with two PropShow components.

Other code has to follow. Anything that reads the removed BuiltScene fields or sets ResetEngine will stop compiling. That probably means the program and some tests, and they should find those objects through the scene or the managers instead. I'll grep for every use. For tests, I want to pin down two things. First, two Builds in a row each start from a reset engine, with no objects left over from the first. Second, the AllProps array is still filled, at least up to BigGoldPropIndex, now that the props are parsed inside FillPrefabManager.